Several thermocouple classes write temperature and voltage boundaries as bare numbers instead of the named range constants they already declare. This includes the type L IPTS-68 table, which passes -200.0 literally. If a constant is ever changed, the hard-coded copy silently drifts. Boundaries should come from a single source.

In the type L IPTS-68 class, the constructor builds both the TableFunctionDirect and the TableFunctionInverse over tcLTable starting at a literal -200.0. The same class also has ZERO_INDEX and TEMPERATURE_DELTA, and it probably has a LOWER_TEMPERATURE constant intended for exactly this start point. Nothing ties the literal to that constant. Other thermocouple classes show the same pattern. TCA2 and TCA3 pass 0d and have a comment claiming it equals LOWER_TEMPERATURE. The C, AuPt, T and E sensors write 2325, 1953.0, 0.0, -300.0 and 450.0 directly into their PicewisePoly.AddRange calls. I will swap each literal for its named constant and drop the comments that only warned about the duplication.

I could instead derive the table's start from ZERO_INDEX and TEMPERATURE_DELTA. That would change the semantics rather than just naming the value, so I will use the existing constant. I still need to confirm that LOWER_TEMPERATURE really is -200 for type L. I also need to confirm that every FIRST_/SECOND_RANGE boundary constant used in the other sensors holds the value of the literal it replaces. Otherwise the results change silently. A test should check that outputs at the boundaries and at zero are unchanged, for example type L at -200 °C both directly and inversely.